On Mono, the gauge window's warning lamps can stop updating when readings come from the parser threads, and the test misses this. The lamp panels stay hidden until their first telltale, so they have no window handle yet. Mono then reports InvokeRequired as false, and updates that should be marshalled to the UI thread run on the worker thread instead. Lamps should appear, change colour and repaint reliably no matter which thread the data arrives on.

The test calls modeParser.receiveMessageData directly on the test thread. That hides the real situation, where readings arrive on parser threads and a refresh thread pushes them into the gauges and telltales. The panels are created hidden and stay hidden until they get their first telltale, so no handle is made for them. Under Mono, InvokeRequired on a control without a handle is false. The refresh thread therefore thinks it is already on the UI thread and touches the controls directly. The lamp's window then gets created on the wrong thread, whose loop never paints it.

The fix belongs where the panels are set up, just after InitializeComponent and the paletteCreator assignment. There, on the UI thread, I read the form's Handle and then each panel's Handle. This forces both handles to be created on that thread, so later calls from the refresh thread see InvokeRequired as true and are marshalled properly. I could instead make every caller marshal through the form explicitly, but that spreads the workaround around. Creating the handles early keeps the existing InvokeRequired checks correct.

In the test, each payload is delivered on a fresh thread that is started and then joined, like a parser would. The waitFor checks stay the same: rpm 1726 reads about 1.726 on the dial, an orange lamp appears, and it then turns black. I also assert that the telltale's InvokeRequired is false from the UI thread, which shows its window belongs to the UI thread's loop.